Every robot driver uses its own names for what a task should do. ABB says Generate, Default, Step and Debug. FANUC says Simulate, Generate, ForceGenerate and SimulateAndGenerate. Sunrise says Simulation, Online, Mixed and File. NEURA says Trigger, ManipulateResult, Default and Full. The same word can mean opposite things: Generate is simulate-only on ABB but code-only on FANUC.

The drivers should share one task-type vocabulary that says plainly what happens:
- simulate only
- execute only
- simulate and execute
- execute only on a successful simulation

The ABB driver must keep its current behaviour under the new names.

The ABB driver branches on four task types. Generate, Default and Step go through `solver.SimulateTask` and build a result from it. Debug skips the solver and starts from an empty `SimulationResult`. RAPID code is generated for Debug and Default unconditionally, and for Step only when `SimulationResult.IsValid`, because the `&&` binds tighter than the `||`s. In queue mode on a live run, a Debug task with no result is still simulated, only to learn its end joints. When a previous task is replayed, Generate is promoted to Default if Run is on; otherwise the replay is forced to Generate so it is only simulated.

The core enum is moving to shared names, so the mapping follows from behaviour, not spelling. Generate becomes SimulateTask and Default becomes SimulateAndExecuteTask. Step becomes ExecuteOnSimulationSuccessTask, and Debug becomes ExecuteTask. Mapping by name would be wrong: FANUC's Generate is the code-only case, while ABB's Generate is simulate-only. I keep every condition's shape, including the operator precedence in the code-generation check. That way ExecuteOnSimulationSuccessTask still needs a valid simulation while the other two executing types do not. The replay logic keeps its two outcomes: SimulateTask is promoted to SimulateAndExecuteTask while Run is on, and falls back to SimulateTask when it is off. The existing comments still use the old ABB words and probably deserve a refresh so they do not confuse readers.

This is a breaking rename in the shared core, so every driver has to move together. FANUC, Sunrise and NEURA need the same behaviour-based mapping. Other core renames land alongside and need checking wherever they are used: `Status.OK` becomes `Success`, `CommandType.If` becomes `IfElse`, and the `CommandCategory` values become Motion and Flow. Callers that build tasks, and any serialized or UI-facing task-type strings, probably need a look as well.

Tests should check, for each of the four types, whether the solver runs and whether RAPID code is produced. An ExecuteOnSimulationSuccessTask with an invalid simulation must get no code. An ExecuteTask in queue mode on a live run must still be simulated for end joints. A replayed SimulateTask must become SimulateAndExecuteTask only when Run is on.